Several test classes build an unsaved purchase the same way. Each one constructs it from the default supplier, the session's host user and the session's location, then adds cart items one at a time. The helper for this exists only privately in DataAccessTests. The boilerplate should be shared so that each test states just the items and quantities it buys.

In RegisterTests, two tests build a Purchase directly with SupplierSqlRepository.Default, the session's HostUser.ID and Location, then add a CartItem. One builds purchases in a Select over quantities, and the other buys Amoxil at a quantity of 2. RecycleBinTests and PrintTests repeat the same construction. DataAccessTests already has a private NewPurchase that takes (item, quantity) tuples as params. I'm moving that helper onto the shared Ui class instead of copying it into each test class. Ui already holds Stock and Assert, so test setup helpers belong there. This needs a using for Fensatix.DataAccess.Transactions in that file, and the private copy in DataAccessTests goes away with its caller switched to Ui.NewPurchase.

The helper reads ActivitySession.CurrentSession each time it is called, just as the inline code did. The Select lambda still fetches the session itself because it needs it for AddTransactionAsync. The purchase is still returned unsaved, so the calls to AddTransactionAsync and PaymentRouter stay the same. No behaviour should change. The existing tests passing unchanged is the check, and no new test is needed.